The SAP approval history queries gate on the SAP version with a bare number, 930130, repeated in four places. Nothing says which release it means, and the threshold could drift if someone edits one copy. Reading scalar results also goes through explicit casts to a concrete query-result type before `.Value`, which is noisy and breaks quietly if the result type changes. I'd like the version threshold expressed as a named, shared meaning of "SAP 9.3 PL3" and the values read straight from the typed results. Behaviour must not change: the same snapshots and history should be produced for the same versions.

Today `AddSapApprovalSnapshotOfDocument`, `AddSapApprovalSnapshotOfWdd`, `GetQualaroSapApprovalHistoryOfDocument` and `GetQualaroSapApprovalHistoryOfDocumentByWddCode` each return early when `LookUp.SapVersion < 930130`. The snapshot methods then return `Result.SuccessResult`, and the history methods return an empty wrapped list. The number is correct, but it appears four times with no name. A reader has to know that it encodes 9.3 PL3. The same file also reads `LogInst` and `docNum` through `((QueryResult<int>)x).Value`. That cast only compiles because the declared type of those locals apparently did not expose `Value` directly, or the code was written as if it didn't.

My fix is to refer to a named version constant on `SapLookUp`, `SAP_9_3_PL3`, for the threshold. I'm not defining a private constant in this class, because other query classes probably compare against SAP versions too, and one shared name keeps them aligned. The constant has to hold exactly 930130. The comparison stays a strict `<`, so version 930130 itself still passes the gate and anything below it still short-circuits. Getting the operator or the value off by one would silently disable or enable the approval-history feature on a boundary release, so I'll check the constant's definition rather than assume it.

For the casts, I want to drop `(QueryResult<int>)` and read `.Value` from `nextLogInstResult` and `sapDocNumResult` directly. That only works if their declared types already carry a typed `Value` of int, which is probably a generic scalar or `Result<int>` returned by the query helper. I still need to look at what those calls return to confirm it. If they do, the cast was redundant at compile time. Removing it also removes a runtime cast that could throw if the concrete type ever differed. The surrounding flow stays as it is, including the `Success` check and the `WrapOrLog` call before `docNum` is read. This is a cleanup, not a behaviour change.

The same tidy-up fits the sibling query files I'm touching alongside this one. There, an enum status is compared to `ARCHIVEQM.Statuses.None` instead of casting to int and comparing with 0. A redundant `(Result)` cast on an `Update` call goes away. The literal 112 becomes `QualaroObjTypes.oDrafts`, and two temporaries before a `return` are dropped. The enum swaps also need their underlying values checked: `None` must be 0 and `oDrafts` must be 112. Otherwise the queries change meaning. Other places that still compare `SapVersion` to a raw number should probably move to the constant as well, and I'll search for them.

Tests should pin the boundary. With `SapVersion` one below the threshold, both snapshot methods return success without touching the database and both history methods return an empty list. At exactly the threshold, they run the queries. I would also assert that a written history row carries the `LogInst` from the next-instance query, and that the returned history data carries the document number from the scalar lookup. That shows the value reads still yield the same integers as before.